The mock ordering comparer and the emitter's read of analyzer results should both work on the analyzer's own mock information type, without depending on which same-named type a plain name happens to pick up. Nothing currently checks the comparer's ordering, and it needs a regression test.

Today OrderByMockFunction implements IComparer over a bare MockInformation, and the emitter asks the analyzer result for an IEnumerable of bare MockInformation. Both live in the Target.AxUnit namespace. Inside that namespace the identifier AxUnit can resolve to Target.AxUnit first, so which type the bare name binds to depends on the surrounding using directives. That is probably fragile or ambiguous. If the emitter bound to a different type, TryGetValue would miss the analyzer's entries and quietly fall back to an empty array, and no mocks would be generated. I will write global::AxUnit.Analyzer.Mocking.MockInformation at both places so the binding is fixed no matter what is imported. Renaming the namespace or adding an alias would touch more code. While there, I can drop the unused static Factory, Evolution.Arithmetic and AxUnit.Misc usings in the emitter.

The comparer itself stays unchanged. It builds a text key from the name, the return type and the parameters of MockFnDeclaration, and a null mock is handled through x?.MockFnDeclaration. I will add a test that constructs real analyzer MockInformation instances and sorts them, to pin down the ordering. It should cover ordinal case, so "Zeta" comes before lowercase names. It should check the name first, then the return type, with "int" before "real". A declaration without parameters should come before one with parameters, and a missing declaration should sort as the text "null", after "b".